Level scripts switch UI objects on and off through the static helper call `ExtendClass.SetActive(x, flag)`. Every other activation in the same code is written directly on the object. The scripts should use the direct call form throughout, so the code reads one way.

In this level script, two places use `ExtendClass.SetActive(...)`. One is the red-banner placement after `Bag.UseItem()`, on `PutRedBanner[0]`. The other is the `BigMomFaint` reveal inside the `DOLocalRotate` completion. Right next to that, the code already calls `BigMomSkid.gameObject.SetActive(false)` directly. The mix is inconsistent. The sibling level scripts have the same pattern, and they still call `.SetActive` directly on things like `PeopleRun` and `BigMomRun`. So the helper is probably an older leftover.

I'll rewrite both calls as `PutRedBanner[0].SetActive(true)` and `BigMomFaint.SetActive(true)`, and do the same in the other level scripts. This only works if these fields' types expose an instance or extension `SetActive(bool)`, probably on Unity's Graphic/Image, that behaves like the static helper. I still need to confirm that, along with whether anything else depends on the helper. The flow and the timing should stay the same. The test is to replay the banner placement and the skid-faint sequence and check that the same objects appear.